Several shared helpers in the command layer fail in common situations. Operation-log inserts break when an operator ID is not purely numeric. The free-number lookup builds invalid SQL when it is called without a filter. The search for the next free code cannot reach some valid values and can produce no candidates at all for long code lengths. The VIP upgrade pass can carry one member's next-level data into the next member's row. I want log writes, number allocation and VIP upgrades to behave correctly in these cases, because they sit on everyday paths.

The sys_log insert is built in three places: two overloads that read GetOperID() and GetRealBranchNO(), and one that takes softid, oper_id and branch_no directly. In all three, branch_no, oper_type and oper_module are wrapped in quotes and passed through EscapeSqlLiteral, but oper_id goes in as bare {3}. That only works while the operator ID is a plain number. Any code with letters or a leading zero either breaks the statement or is stored altered. I'll quote oper_id and escape it the way the neighbouring text columns are. I'm not trying to work out per call site whether the value is numeric. Treating it as text is consistent and also works for numeric IDs, as long as the column accepts a quoted value. That is worth checking against the sys_log definition.

In GetFreeNO the format string hard-codes "where {2}" and substitutes an empty string when no filter is given. The result is "from table where )", which is a syntax error. The fix is to emit the keyword only when there is a filter: pass " where " plus the condition, or nothing. I could require callers to always pass a condition such as "1=1". The query should stand on its own, though, and callers already pass string.Empty, so that option would mean chasing every call site.

The gap-filling loop bounds j1 by Utils.ToInt("1".PadRight(len, '0'), 0). For a length of 4 that is 1000, so candidates run from 0001 to 1000 and never reach anything above that, even though four digits allow far more. For a length long enough that the padded string no longer fits an int, ToInt presumably falls back to 0. The loop then never runs and no free number is found. I'll bound the loop by the current maximum instead, with j1 <= Utils.ToInt(maxstr_no, 0). Candidates then run from 1 up to one past the maximum, which covers every gap below it plus the next number in sequence. I need to check what happens if maxstr_no does not parse. The bound becomes 0 and only "0001"-style padding is tried, which is probably acceptable, but the code after the loop should be read to confirm it copes.

In the VIP upgrade pass, each row resets vip_no, vip_integral and viptype_no, but not next_viptype_m. When the LINQ lookup on vips finds no matching next level, whatever was assigned for the previous member is probably still there. That either upgrades the wrong member or compares against a stale integral threshold. Creating a fresh vip_updateResult with vip_integral set to 0 at the start of each row gives the later logic a neutral value. I'll read the code that follows to make sure a zero threshold doesn't itself trigger an upgrade. If it does, the reset value needs to change.

I'm not touching oper_text, which already doubles single quotes by hand. The other EscapeSqlLiteral uses also stay as they are.

Tests should check that each of the three log builders produces a quoted, escaped oper_id for an ID containing letters and for one containing a quote. GetFreeNO with an empty filter should produce SQL with no dangling "where". The free-number search should return the first gap below the maximum, return the maximum plus one when there are no gaps, and still find a value when the maximum is above the old cap. The VIP pass should be run over two members where only the first has a next level, and the second must not inherit it.